The editor designer code still names types under namespaces they no longer live in. In this file these are TelreTia.Common.BusinessObjects.Editors.Products and TelreTia.Common.UIControls.ObjectSelectionTypes. The designer-generated initialization needs to point at the current locations so the editors project builds again and the forms open in the designer.

In InitializeComponent, productQuickSelector gets its ObjectType from TelreTia.Common.BusinessObjects.Editors.Products and its SelectionTypes from TelreTia.Common.UIControls.ObjectSelectionTypes.SingleObject. The Editors enum and ObjectSelectionTypes now probably resolve under TelreTia.Common.Editors, as the sibling editors suggest: they reference TelreTia.Common.Editors.Editors.Departments, TelreTia.Common.Editors.ObjectSelectionTypes and TelreTia.Common.Editors.QuickSelectorControl. So these old fully qualified names no longer point anywhere.

I keep the designer's fully qualified style rather than adding using directives. The designer regenerates this section and writes fully qualified names anyway. I only swap the namespace prefix. The values stay Products and SingleObject, and the other properties stay the same.

The same stale prefixes likely remain in other designer files, including BusinessObjects, UIControls, Editors.Picker and AppManagement.EditorControl. Those probably still need a search. A clean build of the editors project is the real check, plus opening this form in the designer without errors.